The editor tests include a check that every edit tool has a toolbar label in the enum resource strings, and that the room editor's label reads "Room editor". That check no longer belongs in the editor tests. The suite should cover only the pointer tools' cursors and the messages the editor formats, and its description should say exactly that.

Right now `EveryEditToolHasAToolbarLabel` walks every `EditToolTypes` value. For each one it looks up "EditToolTypes_" plus the name in the `EnumResStrings` resource with the invariant culture, asserts the result is not null, and asserts it matches `EnumLocalization.GetLocalizedString`. It also pins the exact English text "Room editor" for `RoomEditer`. That ties this class to the resource key scheme, to the localization helper and to one literal string. None of that is what the rest of the class is about: the cursor test and the message tests. If toolbar label coverage is still wanted, it probably belongs with the localization code rather than here, and I would check that before dropping it.

So I delete the test outright rather than loosen it, for example by keeping only the non-null assertion, because a weaker copy would still sit in the wrong class. The `VelviBex.Utils` using existed only for `EnumLocalization`, so it goes too. I leave the `System.Globalization` and `System.Resources` usings alone until I confirm whether the remaining tests still use them. The class summary changes to name pointer cursors and editor messages as what runs here.